The menu item for changing the current user's own information shows up regardless of whether anyone is logged in. It should follow the same rule as Change Password and Logout: visible only when there is a current user, and collapsed otherwise.

The method that refreshes UI state sets sepSecure, miChangePassword and miLogout to Visible or Collapsed based on Security.Secure.HasUser. The toolbar buttons, btnToggleLock and btnSign, follow CurrentUserHasPermission. miChangeUserInfo is not part of that HasUser chain. It probably keeps its default visibility from markup and stays visible with no user logged in. Selecting it then would have no user to edit.

The simplest fix is to add miChangeUserInfo to the existing chained assignment. That way it shares the same viz/hide value as the other user-specific items. A separate permission check isn't needed, because editing your own info, like changing your password, only requires being logged in. I still need to check that the XAML item is named miChangeUserInfo. A test should cover both states: with no user, all three items and the separator are collapsed, and after login they all become visible.